In the serial code submission code, the local names are generic: `hashtable`, `value` and `value2`. A reader can't tell what the success flag and the message are without tracing the calls. I'd like them renamed to say what they hold, so the callback's arguments are obvious when reading. Behaviour stays unchanged.

`SendInputSerialCode` turns on the loading indicator and builds a Hashtable holding the unique ID and the serial code. It passes that to `dbAccessor.loadStart` for "sendSerialCode" on "SerialCode". In the result delegate it reads "success" (default false) and "message" (default null) from the nested "result", hides the loading indicator and calls back with both. The names `hashtable`, `value` and `value2` tell the reader nothing. `value` and `value2` in particular say nothing about which one holds the flag and which holds the message. I'll rename them to `param`, `success` and `message`. This is the same kind of cleanup going on around the codebase, such as in DBResult, where `obj` is giving way to clearer names.

This is purely a rename of locals. The keys, defaults, the order of the callback arguments and the `loadStart` flags all stay exactly the same. No new names clash with anything in the lambda's scope. There's nothing new to test beyond confirming that the code compiles. An existing check that a success/failure response reaches the callback unchanged would cover it.